The grid-editing code for this form is hard to read. Nearly every access to a DataGridView cell value is wrapped in an extra runtime call before it is passed to NullOK, ToDouble or assigned to another cell. The same noise runs through the row collector in the companion file, along with throwaway boolean locals and an unneeded attribute on AddRow. I want these handlers to read as plain C#, with the cell values used directly, so the business rules in the comments are easy to follow. Grid behaviour must not change: defaults, copy-down, lookups, lot validation and sign stripping all work as before.

Right now every read of a `Cells[...].Value` in the key-press lookup handler (other than the Item Id reads passed to `Conversions.ToString`), the cell-enter handler, the cell-value-changed handler, the Lot Number check and the quantity/cost sign stripping goes through `RuntimeHelpers.GetObjectValue`. The grid writes that copy values from one cell to another do the same: Uom from `MyDefUomAndPrice`, Class and Location copied down from earlier rows, and Location, Class, Uom and Lot set from the chosen lookup row. The only purpose of `GetObjectValue` is to return a fresh boxed copy when the object is a boxed mutable value type, and otherwise to return the same reference. That is the reason the `System.Runtime.CompilerServices` using directive is in the file at all.

Cell values here are strings, numbers, `DBNull` or null. `GetObjectValue` returns null and reference types unchanged. For boxed primitives such as double or int, it returns the same reference unchanged, and nothing here depends on a copy. Every consumer either converts the value (`CustomModule.NullOK`, `CustomModule.ToDouble`), compares it through `Operators.CompareString` after conversion, or stores it into another cell. So passing `Value` straight through should behave the same. I'm assuming `NullOK` and `ToDouble` take `object` parameters, which their current call sites suggest, but I'll confirm that the overloads they resolve to don't change once the argument is typed as the cell's `object` and not the helper's return.

I'm choosing to simply drop the wrapper, not replace it with a local helper or a typed accessor for cell values. A helper would add a name without adding meaning. Converting cells to typed values would shift where null and `DBNull` are handled, and today `NullOK` owns that. Keeping `Operators.CompareString(..., "", false) == 0` as it is also keeps the change purely mechanical, so reviewers only need to check that each argument is the same expression without the wrapper.

The edge cases I care about are the empty-cell paths. A null or `DBNull` Class Id still reads as empty through `NullOK`, so Class is still filled from `T_CLA` or from the previous row only when blank. The Location copy-down still needs both Location Id and Batch No empty plus a non-null `RW`, and `RW` is still the last non-new row whose column 6 is empty. In `ToDouble(r.Cells["Batch No"].Value, 0) == 0`, a missing or unparsable batch still defaults to 0, so sign stripping still applies. `Replace("-", "")` still removes every minus sign. Indexing of `listItemPrice[0]` and `ary[0]`/`ary[1]` is untouched, so those still assume the positions exist.

The companion row collector gets the same treatment in `AddRow`, where the values passed into the row array lose the wrapper. I'm also inlining the single-use `flag` locals in the copy constructor and in the Line check. I'm dropping `[SpecialName]` from `AddRow`, which is an ordinary method called by name. It's worth a quick search to make sure nothing finds it by reflection on that flag. Once no call remains in either file, the `System.Runtime.CompilerServices` using goes too.

A test should pin down the observable rules, not the code shape. An empty Class Id gets filled and an existing one is kept. Location is copied down only when both Location Id and Batch No are blank. Clearing column 0 nulls column 1. Clearing column 3 nulls columns 10 and 11. Clearing column 6 nulls column 3. With Batch No zero or blank, a quantity of -5 becomes 5, and with a nonzero batch it stays -5. `AddRow` still numbers rows whose Line is 0 and passes 0.0 for Lot when Lot Number is empty.